In the day attendance report, a lab period in which the two lab batches study different subjects gets a separate heading cell for each subject. Every student's row has only one cell for that period, so the header runs wider than the rows and the columns after it fall out of line. The period should get a single heading cell that names the subjects of both batches, so the columns line up again.

In ShowDayAttendanceReport, the heading branch for a period with several records (drAbscentees) loops over those rows. For each one it looks up the subject in dtSubjects and appends a complete td holding the ShortForm, or "-" when the lookup finds nothing. A lab period split by batch therefore gives two header cells, while each student's row has a single cell for the period. I will open the td once before the loop, join the short forms with "/", and close the td after the loop. Skipping the separator on the first row is done by comparing drPeriod to drAbscentees[0]. I prefer this to giving student rows colspans, because one cell per period matches what a student really attends. A subject that is not found still shows as "-" inside the joined text.

For the test, I will extend the existing report test. It puts Bina in LabBatch 2, saves a Period1 lab attendance for 21/12/2026 with CS101 for batch 1 and MA101 for batch 2, and then checks for a cell with "CS101/MA101". Either order is accepted, since the order of the records is probably not guaranteed.